In the personal rating list, scrolling quickly near the bottom can fire another page request while the previous one is still awaiting its reply. The overlapping requests can load the same page more than once and leave the list with duplicate or out-of-order entries. Only one page load should be in flight at a time. Once the list is reset, loading should start cleanly.

The page-loading method returns early only when LastScrollPosition is below RatingsCount and not zero. Otherwise it builds a GetRatingTopCmd from _lastIdValue, _moveStep and RatingsCount and executes it. Those cursor fields change only inside the IfOk handler and ResetFlags. So a second scroll event that arrives before the reply finds the same state and sends an identical request. Both replies then append, which is probably the source of the duplicates. I'll keep a reference to the in-flight command and skip new requests while it is set. A boolean would do for the common case, but holding the command lets IfFinished clear the reference only when it still matches that command.

That matters for ResetFlags, which resets _place, _lastIdValue and _moveStep and should also drop the pending command. If a reset happens mid-request and a new request starts, the stale command's IfFinished must not clear the newer one. Clearing in IfFinished rather than IfOk means a failed request also frees the way for a retry. A test should pin three things: two rapid triggers produce one request, a finished or failed request allows the next one, and a reset followed by a late stale finish leaves the new pending request untouched.